The rewarded video pays 10 coins even when the player skips the ad; coins should only arrive when the ad is watched to the end. The menu tests also only check the boat shown right after a fresh load with a single skin selected. They should also cover switching the selection while the menu is open, from any neighbouring skin. Both gaps let players gain coins unfairly or let stale boats stay on screen unnoticed.

The video coroutine in `VideoAD` waits one second after the suitcases appear, calls `Advertisement.Show("rewardedVideo")`, and adds 10 to `CoinNumber` straight away. The outcome is never checked, so a skipped ad pays the same as a finished one. I am moving the reward into a result callback that pays only on `ShowResult.Finished`. The shared `Play` setup will default the outcome to Finished, so existing flows keep paying. In `RewardedVideoAddsTenCoinsASecondAfterTheSuitcasesShow…` I first set the outcome to Skipped, click WatchVideo, and wait 1.1 seconds to get past the one-second delay. Then I assert the balance is still 5. After that I switch back to Finished and run the existing flow unchanged.

The skins test currently calls `PlayerPrefs.DeleteAll`, sets one `IsSelected` key, and reloads for each skin. That only shows the startup path with one flag set. It never catches a boat left visible after the selection moves away from it, or a case where the first matching flag wins. Keeping the reload would not exercise switching at all. So I am dropping it. For each skin I set every skin's flag explicitly to 1 or 0, wait 0.05 seconds, and assert that exactly that boat is active.

Running the skins forwards and then in reverse means each skin is reached from both its neighbours, and by both orders. This probably relies on the menu reacting to selection changes while it runs, rather than only in `Start`. That needs a look alongside this test. Setting every flag each time matters, because leftover 1s from the previous step would hide the bug.